When a file-picker call omits "includeBase64", it currently reuses whatever value an earlier call set. A caller who never asked for base64 can therefore receive it. Each call should depend only on its own options, and a missing "includeBase64" should mean no base64.

Today `_includeBase64` is a field on the module. It is assigned only inside the branch that runs when the options object contains "includeBase64". If a call leaves the key out, the field keeps the value from the previous call, as both the summary comment and the inline comment say. So one caller that asks for base64 affects every later call that omits it. That makes the result depend on call order, not on the options passed.

The smallest fix is to reset `_includeBase64` to false at the top of the try block, before the key check. That lets the existing parsing run unchanged whenever the key is present. Both comments need rewriting to describe the per-call behaviour. Other fields such as `_pendingPicker` probably need their own check. A test should make one call with includeBase64 true, then a second call without the key, and assert that the second result has no base64.